The designer setup for the paragraph option combo boxes sets FormattingEnabled through an opaque helper call, `awk.acxk`, instead of the property itself. This makes the form initialization hard to read and maintain. The combos should set the property directly, and their behavior should stay the same.

Right now comboParagraph3Option and comboParagraph4Option get their FormattingEnabled value from `awk.acxk(combo, cg.zgv(2) != 0)`. The helper's name tells me nothing, and it probably just sets ComboBox.FormattingEnabled. Other files in this cleanup do the same kind of replacement, swapping helper calls for direct member access such as `this.PerformLayout()` and plain NHapi property chains. So I assign `comboParagraphNOption.FormattingEnabled = cg.zgv(2) != 0` and keep the exact same boolean expression. That way the value that flows in does not change.

I leave the neighbouring `awj.acxi` DropDownStyle call and the `bgw.adsi` items population as they are for now. They are separate concerns, and touching them widens the risk. I still need to check `awk.acxk` in case it does more than a plain setter, such as a side effect or an inverted flag. If it does, the rewrite would change behavior. A quick check that both combos still show their items and have the same FormattingEnabled state after InitializeComponent is enough.